The test cleanup that puts back the saved "what's new" pages sometimes fails. The presenter can still be writing a page it has just downloaded when the test tries to restore or delete those files, and the clash raises an IOException. The cleanup should wait until the files are free and then restore them reliably. It should fail clearly only if they stay locked.

Today the cleanup disconnects the device, restores the default web proxy, and deletes the temp directory. It then loops over WhatNewFiles once. It writes back each saved byte array, or deletes a file that did not exist before. If the presenter is still writing a downloaded page, File.WriteAllBytes or File.Delete throws an IOException. The cleanup aborts, and the user's "what's new" pages are left altered. Even the empty folder check is skipped, because an exception escapes before it.

I'll put the whole restore loop inside SpinWait.SpinUntil with a 5000 ms limit. The lambda returns false on IOException and true once every file is written or deleted. Then I assert the result with a message saying the pages are still in use. Retrying the whole loop is fine because rewriting or re-deleting is idempotent. I catch only IOException so that other failures still surface. Unlike a fixed sleep, this waits only as long as needed and still gives a clear failure when the files stay locked. The folder removal check afterward stays as it is.